The updater, and the parallel update and uninstall code next to it, hard-code product-specific strings throughout. These include the service executable name, the "JCOMM" package marker, the "Version:" and "JCOMM Version:" keys in the repository list, the repository list file name and the Control Panel display name. The same literals are repeated in several places and in several files, so renaming or rebranding the product means hunting them down one by one, and it is easy to miss one. I want these values defined once and referred to from there. Behaviour must stay exactly as it is today.

Today the update routine builds the path to the Windows service executable by combining `_mw.AppDir` with the literal "Fennotra.CommunicationService.Service.exe". It does this in three places: for the `jcommExePath` check, for the final `RunCmd` "start" call, and again in `InstallWinService`. It also uses the same name as the search pattern when it calls `GetFiles` on the extracted temp directory to find configs to update. It decides that the main package is in the update list by checking `t.Contains("JCOMM")`. It finds local and server versions with `Contains("Version:")`, and it marks a bad version line when a server repo line `StartsWith("Version:")`. After a successful run it deletes "_repository.list" in the app dir. It then parses the installed version by taking the server line starting with "JCOMM Version:" and cutting off that prefix's length. Finally it registers the uninstall entry under "Fennotra Communication Services".

None of this is wrong in itself. The problem is that each literal appears more than once. The sibling update file and the uninstaller repeat the same strings, and the main window repeats related ones such as "FennotraRepo", "~JCOMM~Tmp", "_repository_tmp.list" and the config path. If a single copy drifts, things break quietly. One example: the uninstaller's `DeleteAllUninstalls` removes entries by matching DisplayName, so a mismatched display name leaves stale Control Panel entries behind.

The codebase already has a `VariableName` class holding shared values such as `PACKAGE_FOLDER` and `AppRepos`. The natural move is to add the missing constants there, not to create a new settings file or per-class fields. I'll name them for their roles: `APP_FILE_EXE`, `APPLICATION`, `VERKEY`, `WEBSERVER_VERKEY`, `REPOSITORY_LIST` and `DISPLAY_NAME`. Then I replace every use. I'm deliberately not moving the service name into configuration. `Settings.Default.JCOMMServiceName` already covers the service name, and making these values configurable would change behaviour, which this task should not do.

The main thing to get right is the values themselves. Each constant must hold exactly the string it replaces, including case and the trailing colon. `VERKEY` has to stay "Version:" because it is used with both `Contains` and `StartsWith`. `WEBSERVER_VERKEY` has to stay "JCOMM Version:" because its `.Length` is used in the `Substring`. If it were any shorter or longer, the parsed version string would come out shifted. The fallback `?? VariableName.WEBSERVER_VERKEY` must also still produce an empty version when the line is missing, which it will as long as the fallback and the prefix are the same constant. I'll leave the "Version: corrupted." replacement text, "Unknown" and "Undefined" as literals. They are display values, not lookup keys.

Beyond this file, the same substitutions go into the second update implementation, the uninstaller and the main window: the log file suffix, the repo environment variable name, the temp folder, the temporary repo list, the "Utils.jz"/"Common.jz" filters and the service data config path. I'll also simplify the needless `string.Format` around the Common folder path in the uninstaller. Any other files that still hold these literals need a search before I'm done.

For tests, the useful checks are value pins. One asserts each new constant equals its old literal. Another feeds a server repo list containing "JCOMM Version: 1.2.3" and confirms the extracted version is " 1.2.3", with the leading space kept as before because the line is trimmed before the prefix is cut, while an absent line still yields an empty string. A third checks that the update-list detection still fires on entries containing "JCOMM". Where the hosting abstractions allow mocking, I'd also assert that `GetFiles` and `PathCombine` receive the exact executable name.